The engine path provider service in the Shell services layer is hard to read because many of its locals have meaningless names such as service2, str, str2, str3, strArray, strArray2, x and num3. This is worst in the mpiexec lookup, which compares version numbers and is easy to misread. Maintainers need names that say what each value holds, such as the minimum version, the installed version parts or the home directory, so the logic can be reviewed and changed with confidence. Behaviour must stay exactly the same. The same cleanup is wanted in the neighbouring study service's event accessors.

The EngineDirectory and EngineOutputDirectory setters cast this to IEnginePathProviderService and hold it in a local named service2. Inside the same block there is a local named service for the ISettingsService. So service2 looks like a second settings service when it is really the provider reading its own interface members, such as EngineDirectory and DefaultEngineDirectory. I'll call it provider. That keeps it clearly apart from the settings service, and the logic stays the same: compare with the current value, clear m_Solver in the engine directory case, and delete the stored setting when the value equals the default.

The engine host path getter keeps the combined path in str2. It holds the full path to PIPESIM.exe, so engineHostPath fits. The path local stays as it is. The flow does not change: combine with "PIPESIM.exe", and if the result is not rooted, either combine again or fall back to Path.GetFullPath. Whether that branch makes sense is outside this cleanup.

The mpiexec lookup is where names matter most. It reads PsmExecMinVersion from app settings, splits it on '.', reads VersionMajor from the registry key and splits that too. It then walks the parts up to the shorter length. It returns empty if a part fails to parse or if an installed part is below the minimum, and it breaks as soon as an installed part is greater. With x and num3 it is easy to swap the two sides when reading. I'll use minVersionText, minVersionParts, installedVersionText, installedVersionParts, installedVersionPart and minVersionPart so each comparison reads in plain words. str3 holds the HomeDir value, so it becomes homeDir. Its parent directory is still joined with PCWin64, bin and mpiexec.exe.

I'm only renaming, not restructuring. I could pull the version comparison out into a helper or use System.Version, but that would change behaviour. System.Version handles part counts and non-numeric text differently, and the current loop deliberately treats parse failures as "not found". A pure rename keeps the change easy to review.

The edge cases have to carry over exactly. If the minimum setting is blank, the version check is skipped. If the minimum is set and VersionMajor is blank, the result is empty. Arrays of different lengths are compared only up to the shorter one. If HomeDir has no directory part, the code falls through to what follows. Each renamed local must still be used in the same places. The second TryParse out variable in particular must still feed the same comparisons. The new names must not clash with existing members or with the directoryName and key locals. The study service's add and remove accessors get the same treatment: value2 becomes combined after Delegate.Combine and remaining after Delegate.Remove, and the CompareExchange loops stay as they are.

Since nothing should change in behaviour, tests should pin down what exists today. For the mpiexec path, an installed version below the minimum gives empty. A higher leading part gives the path even if later parts are lower. Unparsable parts give empty. A missing minimum setting skips the check. For the engine directory setters, setting the default deletes the stored value, and setting the current value does nothing. For the study service, subscribing and unsubscribing handlers still adds and removes them correctly.